The rain gauge's incremental accumulation indicator is wrong. It treats the precipitation series as if it already held a running total, so it reports only the last sample in each aggregation bucket. For the standard test data it gives 0 where the rain that actually fell is 4. It should report the total precipitation per bucket.

Right now `ComputeIncrementalRainAccumulation` fetches the gauge's `PrecipitationTimeSeries` over the compute period. It then aggregates each bucket with `AggregationFunction.Last`, and its doc comment defends this as taking a running value (1, 3, 4 giving 4 rather than 8). The samples are per-interval precipitation, though, not cumulative readings. So taking the last one discards almost all the rain. In the standards test the single-bucket result comes out 0, because the final sample happens to be zero, while `RainGaugeAccumulation` and the probe's `RainAccumulation` both report 4. Switching to `AggregationFunction.Sum` is the direct fix, and I also need to rewrite the summary so its example says 8.

In the test, I'll change the expected `RainIncrementalAccumulation` value over the whole period from 0 to 4. That pins the fix down. The value now matches the sum of the hourly samples, and it agrees with the other accumulation indicators for this data. Other callers or dashboards that relied on the old last-value behaviour probably need a look too.